Looking up a single remote entry with OpenEntryAsync misbehaves. When it has to scan the parent listing, it does not open that directory before reading it, and it does not close the listing afterwards. A plain lookup should leave the server untouched. It should return the entry or null, and always release the listing it started.

When the first request does not answer directly, OpenEntryAsync awaits RemoveDirectoryAsync(LastReply) before the read loop. In its finally block it awaits SyncFilesAsync. The comment there says the finally finishes "the step begun before the loop", so those two calls are meant to be an open/close pair around the listing. Neither one is. I'll make the loop start with OpenDirectoryAsync(LastReply) and make the finally await CloseDirectoryAsync. That keeps the close on every exit path: entry found, listing ended (which returns null), or a request throwing.

This goes alongside a wider realignment of TransferSession. Every partial declaration must agree, so each one becomes a non-sealed partial class implementing IAuthSettings and ISftpSession, with the SshClientSession base dropped. The connection-wait loops call IConnectionFlush's J instead of WaitAsync, matching the upload loop. I still need to confirm that the interface exposes J. Tests should check three things. Looking up an existing directory entry returns it and leaves the directory in place. A missing name returns null. A close is sent even when a read fails.